Scripts that run off the UI thread can't read a grouping's dimensions or visibility. Width and Height quietly come back as 0, and IsVisible throws. These getters should return the component's real values from any thread, as the IsVisible setter already allows.

Today the Width and Height getters cast `_grouping.Component` to `Canvas` and read the property directly. WPF only lets the owning thread touch a `DependencyObject`, so a script thread gets an `InvalidOperationException`. The broad `catch (Exception)` turns that into 0, which looks like a real size. The IsVisible getter has no try block, so the same access error reaches the script. The IsVisible setter already marshals through `_grouping.Component.Dispatcher.Invoke`. I'll do the same in the getters. I'll use the synchronous `Invoke` rather than `BeginInvoke` or `InvokeAsync`, because a property getter has to return a value. `Invoke` also runs inline when the caller is already on the UI thread, so no `CheckAccess` branch is needed.

The documented edge cases should keep their behaviour. A non-Canvas component still gives 0, because `Invoke` should rethrow the `InvalidCastException` to the caller, where it is caught. A null component fails when its `Dispatcher` is read, so Width and Height still return 0. IsVisible still treats both Hidden and Collapsed as false. One risk remains: if the UI thread ever blocks waiting on the script thread, the blocking `Invoke` could deadlock. I think that is probably no worse than the setter today.

Tests should read Width, Height and IsVisible from a background thread and get the actual values. They should also check that a non-Canvas component still yields 0.